The addresses in the report show a stray trailing dot when the last byte is zero, for example "10.2.5.". They should read as clean dotted addresses. The extra column should hold only the count line of pages that failed verification, not leftover address text.

Right now, in both address-formatting blocks, the loop over daddr skips zero bytes and adds a dot after every value except the one at the last index. When the last byte is zero, it is skipped, and the previous value keeps its trailing dot. The fix is to decide by what has already been written: if str is non-empty, put the dot before the value, otherwise write the value bare. That handles zeros at the start, middle and end the same way. A test should cover an address ending in zero, one starting with zero, and one with no zeros.

The second problem is that dop_str is set from str after the whole block. At that point str holds either the address text, when the verification branch is not taken, or the header plus the page list. I'll take the snapshot right after the header StringBuilder is built, so dop_str holds only the count line. I still need to check how dop_str starts out for each row, because rows without failures will now keep whatever value it had before.